Log messages are tagged with several overlapping severity names that mean the same thing. Views use "information", "message" or "success" for plain progress notes, and some use "failure" where others use "error". As a result, the same kind of event gets a different level depending on which view wrote it. Anything that filters, colours or counts log entries by level has to cope with these synonyms and can get it wrong. The wanted outcome is one informational level and one error level, used the same way by every view, including the calibration view's DAQ and recording messages.

Today CalibrationView logs through AddLogMessage with MessageType.Information for routine progress. That covers DAQ start and stop results, the "trying to configure N measurements" note, the count of configured DAQ measurements, the online-recording-started notice and the recording-saved notice. Where an outcome can fail, it picks between MessageType.Information and MessageType.Error with a ternary on the returned bool (pending, _pending, _started). Measurements that could not be configured for DAQ are logged one by one as MessageType.Warning.

The trouble is not in this view alone. Other parts of the application use MessageType.Success (EPK equal, data written or read), MessageType.Message (XCP service requests, events, page copies, seed-and-key DLL set, telnet reset) and MessageType.Failure (EPK differs). All of these carry the same meaning as Information or Error here. Having synonyms in the enum means every consumer of the log level must treat them as equivalent, and it is easy for one not to. I want a single informational member, Info, and Error as the only failure level, and every caller moved onto them.

I could keep the old names as aliases of the new ones, perhaps marked obsolete, so callers need not change at once. But aliases keep the ambiguity alive and let new code keep picking whichever name comes to mind. Collapsing the enum and fixing every call site makes the compiler point at each leftover use, which is what I want. In this file that means replacing MessageType.Information with MessageType.Info everywhere. Error and Warning remain as they are, so the success/failure ternaries keep their shape and still yield Error on a false result.

I also need to keep the severity mapping honest elsewhere. Success becomes Info, not something louder, because those entries report normal completion. Failure becomes Error because an EPK mismatch is a real fault, not a warning. The per-measurement DAQ configuration failures stay Warning: the overall configuration still proceeds and reports how many measurements went through. Anything that stores a MessageType by numeric value, such as a saved log filter setting or a serialized log, probably shifts when members go away. That still needs a look so an old stored value does not land on the wrong level. The same goes for any icon or colour table indexed by the enum.

Beyond the calibration view, the A2L node tab helper and the XCP control already need their calls moved as described. The enum definition itself and whatever renders log entries must drop the old members and handle Info. A full build is the first check that no reference to Information, Success, Message or Failure survives.

A test should pin down the levels each path produces. A successful DAQ start or stop logs Info with the success text, and a failed one logs Error with the failed text. Configuring DAQ logs an Info entry before configuring and an Info entry with the configured count after, with one Warning per measurement that could not be set up in between. Starting a recording and saving one each log Info. Elsewhere, an EPK mismatch logs Error and an EPK match logs Info.